Importing has several faults. Moving a group of import items above or below another item can scramble their order. The processing loops read the shared import list from a background thread while the UI edits it. Extra files that travel with a main file are copied under their own names, even when the main file lands under a different name. A failed copy is not reported as failed. Some clips are never processed. Failed imports, or clips, can end up in still bins. Imports should keep the user's order, name companion files to match, and only place successful items in the correct bins.

I start with the reordering helpers. MoveCollectionBelowItem computes indexOfMove once from the target and walks the collection forward. It moves each item relative to that same index, so later items are placed against a position that earlier moves have already shifted. The items can come out in the wrong order. The fix is to re-read the position after each move: set indexOfMove to IndexOf(cItem), so the next item goes just below the one just placed. The above-item helper has the same fixed-index problem. After each move I set indexOfMove to IndexOf(cItem) - 1 so the next item anchors off the item just moved. I also reword the comment in MoveCollectionBelowItem so it describes the chaining. A test should move two or three non-adjacent items above and below a target and check the final order matches the selection order.

Next is threading. Both the single-item processing loop and the scan that picks items for parallel work enumerate _ImportItemCollection directly on the processing thread, and the comment admits the UI thread may change the collection meanwhile. That can throw on enumeration or read a half-updated list. Wrapping every access in locks would touch all the UI code. A smaller change is to take a snapshot with g_Dispatcher.Invoke(() => _ImportItemCollection.ToList()) and filter that. The state checks on each item stay as they are.

Then the additional files. The main file is copied to exportLocation, whose file name can differ from the source name. Each extra file, though, goes to the import directory under its own original name, so companion files no longer match the main file. I keep the main export name before the first copy. For each extra file I build the target from that name plus whatever in the extra file's name follows the source main file's name. This assumes companion names start with the main file's name. If one is shorter, Substring will throw inside the existing try. I should check how AdditionalFiles is filled to confirm the assumption holds. The same change applies in both copy paths.

The catch blocks that swallow copy exceptions leave the item in whatever state it had. The failure is hidden, and the item still counts as done later. I set State to Failed there. The comment about not popping "Transcode failed!" messages still holds, because I only change state and show no message.

The branch that handles clips is guarded by `else if (item.ClipAsStill)`. Any item that fails both the preceding condition and ClipAsStill is skipped entirely. I make it a plain else covering both clips and clips-as-still. I still need to check that the forced "mov" extension in that block suits ordinary clips as well as clips-as-still.

Last is bin placement. The clip branch checks only isClip and AllowImportClipToLocations. Its else-if checks only AllowImportStillToLocations, so a clip lands in still bins whenever clip placement is disabled, and failed items get placed too. I require State == Complete on both branches and !isClip on the still branch. Tests should check that a failed copy yields Failed and no bin insertion, that a clip with clip placement disabled stays out of still bins, and that companion files are named after the exported main file.